Restore and backup code reports the same kind of failure under several different OperationExecutionError names. Examples are AccessError versus FileAccessDenied, and DiskError versus FileInUse versus DriveNotReady. Each failure kind should be reported under one consistent error value, so callers and the UI can recognise it reliably.

In this restore handler, each caught exception becomes an error kind. SecurityException and UnauthorizedAccessException record AccessError, IOException records DiskError, and InsufficientDiskSpaceException records Space and then rethrows. Sibling restore and backup classes record the same situations under other names, such as FileAccessDenied, SourceAccessDenied, FileInUse, DriveNotReady, NotEnoughStorage and BackupNoDiskSpaceError. Anything that checks for one specific value can miss the rest. The setup validation comment says GetErrorsAction looks for a particular kind to set HasInsufficientSpaceError.

I'll settle on AccessDenied, FileIsLocked, InsufficientDiscSpace, PathTooLong and ServiceNotAvailable, and map every catch block to them. The catch order, the rethrow on disk space and the fallback for general exceptions stay as they are. Keeping one small set, rather than adding context-specific variants, is the whole point. GetErrorsAction and any UI mapping probably need a look so they match on InsufficientDiscSpace. A test should check that each exception type in this restore path records the expected unified kind and that disk space still rethrows.